Moving between main menu screens misbehaves. Opening Options, Purchase, Media or Credits, or going back to Start, fails when the camera's lens flare is toggled. On Start, the menu music and undimming can be skipped. Flares should turn off while the screen is dimmed, come back on Start, and raise no error.

When the GUI state changes, the code looks up the main camera's "FlareLayer" component by name and casts it to MonoBehaviour to set enabled. FlareLayer is a built-in Unity component that derives from Behaviour, not MonoBehaviour, so that cast should throw an invalid cast exception. In the Options group the exception comes after DimScreen.instance.Alpha is set, so only the flare toggle is lost. In the Start branch it comes first, so PlayTrack for the frontend loop and the reset of Alpha to 0 never run.

I'll cast to Behaviour instead. It is the lowest base class that exposes enabled and matches what FlareLayer actually is. I'm keeping the string-based lookup because the FlareLayer type probably can't be named directly from script. A test should switch to Options and confirm the flare is disabled. It should then return to Start and confirm the flare is re-enabled, the music starts, and Alpha is 0, all with no exception.